The map overlay class no longer compiles. Its default icon size and the three places that turn the icon size setting into a pixel edge length all refer to the icon size options by names like E8, E10 … E36. The size enumeration apparently no longer offers options under those names; they appear to go by Size_8 … Size_36 now. Overlay icons (fund points, 16-pixel icons and file icons) should again be drawn at the chosen size, from 8 up to 36 pixels, with a default of 10. Nothing else about how overlays look or behave should change.

clsMapOverlay keeps its icon size in _IconSize, of type eFundpunkteSize, with E10 as the default. Three blocks turn that value into a pixel count with the same Select Case. The first builds the square bitmap for a fund point. The second sits inside a Try and sizes the icon that comes from a file. The third handles a positive Icon number and passes the size twice to RessourcenFiles.GetImage. Each block covers E8, E10, E12, E14, E16, E18, E20, E24, E28, E32 and E36, mapped to 8 through 36 pixels. There is no 22, 26, 30 or 34.

As far as I can tell, the enum now spells its members Size_8 … Size_36, so none of these references resolve. The member names are the only problem. The mapping itself is sound, so I keep the same eleven cases and the same pixel numbers and only change the names, including the default, which becomes Size_10. The comment above the first block still gives E24 as its example. That is only prose and does not affect the build, but it should be brought in line with the new name at some point. Other parts of the project are going through the same kind of realignment: eDBMS.NONE becomes eUnbekannt and ACCESS becomes eAccess, for example. So I treat this as matching the names the enums actually declare, not as a change in behaviour.

The code suggests two other approaches. The three identical Select Case blocks could be folded into one shared helper. Or the size could be taken straight from the enum's numeric value with a cast, which would avoid the names altogether. I decide against the cast because I have not confirmed that Size_24 really has the value 24. If the values are ordinal, a cast would quietly produce tiny icons. The helper would be a reasonable cleanup. Still, I keep this change to a pure rename so that a reviewer can confirm that no mapping moved. Merging the blocks can come later on its own.

Edge cases stay as they are. The comment above the first block notes that a value not listed leaves Size at 0, and the Bitmap constructor rejects that. In the second block the Try probably swallows such a failure. In the third block a 0 would reach GetImage. None of this gets better or worse with the rename, as long as every member the enum has is still listed. I should check whether the enum has gained members in the gaps, such as a 22. If it has, those would fall through to 0 in all three places.

Other code needs a look as well. clsGMapOverlay inherits clsMapOverlay, so it only builds once this class builds. Any form or settings code that still reads or writes eFundpunkteSize.E-something must be renamed too. Saved settings may be a problem: if they store the member name instead of the number, older stored values may no longer parse, and that is worth checking.

A test should pin down each member of eFundpunkteSize against its expected edge length across all three paths, so that Size_8 gives 8 and Size_36 gives 36. It should also check that a new overlay defaults to a 10-pixel icon. A second test should fail if any enum member leaves Size at 0. That would catch a member that was added to the enum but never mapped.